The event coin shop's purchase limits need to follow the server's day through the lobby's daily update. When the lobby's scheduler runs its midnight refresh but the server is still on the same day, a sold-out shop must stay sold out. Once the server has moved to the next day, buying everything must work again and pay out the gold once more. The client's gold must match the server's. Without this, players could buy past the limits, or be locked out for good.

The existing test for the event coin shop stops once the shop refuses another purchase. Nothing yet drives the lobby's daily update, which `GameScheduler` starts when `leftTimeToUpdateDailyData` reaches zero in the Lobby scene and which raises `EventGenerator.OnUpdateDailyData`. So I extend the test to cover it. The refresh also rebuilds the dungeons' daily records from the region, route and dungeon tables, so those need to be loaded (empty is enough) or the update probably fails before the event fires. The fake server then has to answer the daily data request. It should probably decide "same day" from the lord's `ZoneOffset`, not the client's clock, and reset the shop purchase counts only when that day has changed. That part still needs a look in the session support code.

The test should pin down both sides. After an update on the same server day, `LimitCountManager` still reports 2 for `ShopPurchaseCount` on 0x8001. After advancing `ZoneOffset` by one day in minutes and refilling item 901, the event coin, to 9, a second update lets the buy-all button go through, and gold lands at the earlier amount plus another 300. I also check that `LordUserManager`'s `lordUser.gold` equals the server-side lord's gold, so the client has taken the result rather than only the fake server. Counting updates with a local counter keeps each wait tied to its own refresh. The log must still contain no exception.